Saving the initial payroll catalog fails. The deduction mapping for nom12_Deducciones tells Entity Framework that callers supply IdDeduccion, but the table's key is auto_increment, so several deductions saved in one context collide. The mapping should let the database assign the key so the catalog saves cleanly.

Right now the nom12_Deducciones configuration marks IdDeduccion as DatabaseGeneratedOption.None, and its comment says a duplicate id fails on insert. The column, though, is auto_increment, since ReceptorEmpleadoV0 created it that way. When the initial catalog adds its deductions one after another in one context without setting ids, they probably all carry the default key. EF then sends that value instead of letting MySQL pick one, so the second insert clashes, or EF itself objects to tracking two entities with the same key. The fix is to map the key as Identity so that it matches the real column. Filling in ids by hand would go against the schema. With Identity, EF leaves the column out of the INSERT and reads back the generated value.

The Migrations Configuration now enables automatic migrations, so the model has to describe the column exactly as it exists. Otherwise a model/schema difference could turn up there. That is one more reason to match the auto_increment column. The class summary has to change too, because it says the caller supplies the key. A test should save several deductions in one context and check that each one gets a distinct generated IdDeduccion.